The tutorial test only restarts at step 10, so a restart at step 7 is never checked. Restarting there breaks the tutorial, because it tries to replace a level that isn't loaded. The job tests should restart at step 7 and keep playing. At that point the level comes up without tapping any map location, so the test helpers must handle that.

Right now `EnterLevel` always taps the given location, waits, dismisses Hugh, then clears any FindItemPopup or StartButton. `PlayLevel` enters, calls `FindFive`, then taps Continue, taps through a RecipeUnlockPopup if one is shown, and waits. After the move to a step-7 restart, the tutorial spawns the next level itself once the scrapbook closes. So the test needs to play a level without tapping a map location. I'll let `EnterLevel` accept null and skip the tap in that case, so callers can write `PlayLevel(null)`. A separate "play current level" helper would just duplicate that sequence.

I'll also pull the score-screen exit into its own public `LeaveLevel`, which keeps `PlayLevel` short and lets a test leave a level it entered some other way. On the game side, the step-7 branch of `Tutorial` must guard `gameInstance` being null, since no level exists after a restart. The test should assert that the step is still 7 after the restart, close the register popup, and then reach step 10 through the notebook.